The purchase receipt (入库验收单) workflow has gaps that tests do not cover. The receipt list does not clearly expose how much of a receipt has already been settled, so un-auditing a settled receipt cannot be refused from the list. Voiding (作废) an unaudited receipt should work and show 已作废 in the list, while voiding an audited one must be refused. A line filled by a barcode scan should pick up the supplier's purchase price, just as typing the goods number does. I want these behaviours working and pinned down by tests so they don't regress.

The existing test on settlement checks that a fully matched payable shows 全部结算 and that un-auditing the receipt through StoIoRequest with ActionType.UnAudit comes back not done. That covers the server refusal but says nothing about the list. The receipt management list is meant to refuse 弃审 on its own when a receipt has money settled against it, and to do that each PurchIn row from the QueryPurchIn call needs a MatchedAmount. In the same test I'll add a query by the bill number and check that the single row reports 90, the settled figure that scenario uses. That sits next to the unaudit assertion so the two guards are checked together.

For voiding, I'll build a fresh PI StoIoVO with IoTypeFlag "PI", supplier SUP0001, warehouse WH0001, EmpId administrator, state NA and one line through the existing Line helper. I'll insert it with StoIoHandler.Insert and void it with StoIoHandler.Cancel. Then I query the list by BillNo. IsNotSelectCC has to be false, because the list probably leaves out cancelled bills by default and the row would not appear. The check is that StateNameOfState reads 已作废. For the other half I reuse SaveAndAudit("PI", 1) and send a Cancel StoIoRequest for the audited bill, expecting IsDone to be false. Going through Rpc here instead of the handler checks the refusal at the point a client would reach it.

The scan case is harder because the pricing lives in the form. PurchInEditForm's Detail_Changed is the line handler that looks up the supplier price when a goods number is typed. The scan helper, BarcodeInputForStoIoHelper, takes a StoIoDetail.ChangedHandler, so if the form passes its own Detail_Changed, scanned lines get priced the same way. I could move the price lookup into the helper, but the form already owns it, and a second copy would drift. So the test has to drive the real handler.

Building a whole WinForms form in a test is heavy, so I'll create it with FormatterServices.GetUninitializedObject and call GC.SuppressFinalize so a half-built control is never finalized. Then I fill in only what Detail_Changed reads: vo, a bare DevExpress GridView for gridViewDetail, an empty dicReceveGoods dictionary, and MasterSource, which is declared on BillBaseForm. That is why my small Set helper takes the owning type and doesn't search from the runtime type. The delegate is built with Delegate.CreateDelegate against the private method name. I then call the helper's private ScanedNewBarcode handler by reflection, passing a Barcode fetched through GoodsRequest.GetByBarcode for 69000000011011 with ScanQty set to 2, and ScanBarcodeType.ByAssBarcode.

What this pins down: exactly one detail line, size M taken from the barcode, price 30 from the supplier SUP0001 price, and amount 60, which is quantity times price. If the helper ever stops calling the handler, or calls it before goods, colour and size are set, price and amount stay wrong and the test fails.

The risk is brittleness. The test names private members (vo, gridViewDetail, dicReceveGoods, MasterSource, Detail_Changed, BarcodeInputForStoIoHelper_ScanedNewBarcode), so renaming any of them breaks it with a reflection null or a delegate-binding exception rather than a clear assertion. I accept that in exchange for testing the real handler. New usings for System.Reflection and System.Runtime.Serialization cover the reflection and uninitialized-object calls. No other file needs to change.